The test checking that the shipped IR-Stick flash image passes the update check, and that a changed copy fails it, breaks when the settings folder does not already exist. The update check writes its working copy into that folder. The test should work on a clean machine as well as a developer's.

TheShippedImagePassesTheUpdateCheckAndAChangedCopyFailsIt loads the localization file, reads the shipped 2.0.1 binary from DataIn/Flash, and runs the update check on it and on a tampered copy. The check writes a working copy into the settings directory. In the running application the main window probably creates that directory at startup, so the check never meets a missing folder. In the test no window runs. On a fresh build agent or clean user profile the folder is absent and the write fails before any verification happens. The test then fails for a reason unrelated to image validation.

I'll call HelperMethods.GetSettingsDirectory() in the test setup, right after Localization.LoadDescriptionFile(), with a short comment explaining why. I'm assuming it creates the folder; that needs confirming. This reuses the application's own path logic, whereas a hard-coded path in Directory.CreateDirectory would drift. I'm not changing the check itself. The test should still pin down that the shipped image passes and the altered copy fails.